Players cannot build a new building from the building shop. The client has no way to tell the game server which building to build or where it goes. The request needs to carry the building's config id, the map it sits on and its grid position.

Right now GC2GS_003_001_AddNewBldg is an empty message. Its _fields serializes nothing, so sending it gives the server no building id, map or position. The city-build side is about to gain placement of a new building. The manager will find the first free spot on an unlocked map, and on FixOk it sends an add-building request. That request has to hold four ints: the config id, the map id, and the bottom-left cell as posX and posZ. I'm adding them as private fields with get/set pairs, the same pattern the other protocol structures in this namespace use, and listing them in _fields through _buf.field(ref ...).

Field order matters because the server decodes positionally. I still need to check that id, mapId, posX, posZ matches the server's definition. The writer helper in Writer_003_CityBuild will fill these through the setters. A round-trip test should write and read back all four values in order.